The sound setup passes bare numbers, 14 and 9, into the DIRECTSOUND constructor for the count of sound themes and sound files. The volume call elsewhere repeats the 9 as well. If the sound set grows, these copies drift apart. The counts should come from one shared definition.

Right now the constructor builds PPMGlobals.DSound with the literals 14 and 9 as the theme and file counts. The buffer count beside them already comes from PPMOBILE_GLOBALS.PPMBACKBUFFERANZ, so the pattern is there but only half used. In another file, Klangstaerke( 9, 1, 9 ) repeats the 9 as its last argument. That argument is probably the upper bound of the file range whose volume it sets. These copies are easy to get out of step.

I'll add PPMKLANGTHEMEN and PPMKLANGDATEIEN to PPMOBILE_GLOBALS next to PPMBACKBUFFERANZ, with the values 14 and 9, and use them in both places. The first argument of Klangstaerke is also 9, but I'm not sure it means the file count. I'll leave it as a literal until that's checked. Other hard-coded 14s or 9s tied to sound still need a search. A test should confirm DSound gets 14 themes and 9 files, and that the volume call reaches the last sound file.